When a pipe or fin is picked from its dropdown, the dialog acts on the old selection. The fin list shown for a pipe, and the object opened or created when a dropdown closes, come from the geometry's previous state. They should follow the item the user just picked.

Today the method that fills `cmbx` with fins gets its pipe from `geo.rohr_obj`. `cmb_rohr_DropDownClosed` and `cmb_lamelle_DropDownClosed` also start from `geo.rohr_obj` and `geo.lamelle_obj`. Those fields probably only hold the user's new choice after some later step applies the selection to `geo`. So at these points the code sees the previous pipe or fin, or null. When it sees null, it falls through to `ts_tools.create_object` even though the user picked a real entry.

The fix is to read the object straight from the combo box: take `SelectedValue`, cast it to `ComboBoxItem`, and read its `Tag` as `to_kernrohr` or `to_lamelle`. The null-conditional casts let an empty or unexpected selection become null. The existing null-or-empty-key check then handles it the same way as before. I should check that the items really carry these objects in `Tag` and that `SelectedValue` returns the `ComboBoxItem` here. A test should pick a different pipe and confirm that the fin list and the closed-dropdown handling use that pipe rather than the old one.